Each CDN info, health check and code-check call builds a new RestClient and never disposes it. The same is true of the CancellationTokenSource used per request. Under steady polling this leaks connections and handles. The warning log also records the wrapping exception instead of each inner failure.

Three methods in this class each create a fresh RestClient per call: the cdn/info lookup against Config.ApiHost, the health check against host.host, and the codes/check POST against cdn.host. None of them releases it, so the underlying HTTP handler and its connections are probably held until the finalizer runs. Health checks and code checks likely run often, which makes this worth fixing. The smallest change is a using declaration on each client. The client then lives exactly to the end of its block, which covers the execute call and the response handling.

I considered caching one client per host. That is a larger change because the hosts vary per call, so I am keeping per-call clients for now. The request helper needs the same treatment for its CancellationTokenSource. Its AggregateException handler also passes ex instead of exception to Log.Instance.Warn, which I am correcting at the same time. A test should confirm that repeated check calls still return correct results after disposal, and that an early return or an exception does not leave the client undisposed.